The cross-promotion popup that the Tapdaq listener shows has an image plus "get it now" and "not now" buttons, but it has no heading. Players get no hint that the image is an ad for other games. It should carry a visible "More games" title.

The view builder adds a TapdaqListener and gives it a CrossPromotion container. That container is created inactive and holds CrossPromotionImage and two buttons wired to ClickCategory and ClickCategoryNotNow. Nothing in it says what the popup is. The other view builders already put plain text on panels through the Label helper, for example "Enjoying the game?" on the rate prompts, so a title is just one more Label call under tapdaq.CrosspromotionContainer. I'll name it CrossPromotionTitle, with the text "More games".

The listener needs no field for the title, because the text never changes at runtime. That is unlike the end screens, which keep references to most of their labels. I'm placing the label first so it sits above the image in the hierarchy. Because it is parented to the container, it stays hidden until the listener activates the container. A check should confirm that the built container has a child CrossPromotionTitle with the text "More games", and that the image and both buttons are still wired to tapdaq as before.